The VU1 AOT microprogram code is split across more than one part of the same class, and those parts do not build together today. The generated program bodies need to compile alongside the hand-written part of Vu1AotPrograms, and that part needs a way to run the Base1 routine at 0x0898, which has no generated translation. The fast paths must keep producing exactly what they produce now: products and sums that land on a zero exponent become signed zeros, and any lane with an infinite or NaN result sends the whole vector to the slow path. The emulation must keep matching the VU1.

Each step in this file follows the same pattern. It multiplies a lane-broadcast of one VF register by a column register and masks the exponent. If any lane has an all-ones exponent, it recomputes the whole vector with VecMul or VecMadd. Otherwise it uses AndNot with absMask so that lanes with a zero exponent keep only their sign bit. The "any lane" test is the unqualified ExtractMostSignificantBits applied to the result of Vector128.Equals, then compared with != 0. The results go to VF9 through VF12, and the stores lag one result behind.

The file already declares Vu1AotPrograms as static partial. The hand-written file declares it as plain static, so that part needs the partial modifier before the two can form one type. That same part also needs the routine for Base1 at 0x0898. It will hand acc through vu.ACC to a decoded executor, run until the return slot in VI15, and add the executed instructions to the caller's steps instead of to TotalInstructionsExecuted.

Once the two files form one type, every member of every part shares one scope, while using directives stay per file. In C#, a simple name is looked up in the enclosing type's members before any imported static members. The bare ExtractMostSignificantBits in this file therefore probably stops resolving to the Vector128 helper it relies on today. That could happen if another part, now or later, declares a member of that name, and it would either fail to bind or bind to the wrong overload. I still need to confirm exactly which binding the merged type produces. Either way, relying on lookup order for a name this generic in generated code is fragile.

There are other ways to fix this: add or change a using directive, or rename something in the other part. I prefer to qualify every call as Vector128.ExtractMostSignificantBits. That makes the binding explicit and independent of whatever members the other parts of the class declare. It also matches the existing code, which already writes Vector128.Equals in full because a bare Equals would collide with object.Equals. AndNot, Shuffle and Create stay bare. Their names are less likely to clash, but I should check them against the other part's members as well. If the generator emits these calls, the generator's template should be changed the same way so that regenerating the file does not bring the bare name back.

The behaviour must not change. Each Equals lane is either all ones or all zeros, so the sign-bit mask is nonzero exactly when some lane has an all-ones exponent. That holds whether the check is against the product alone, as in the first step, or against the sum or product, as in the multiply-add steps. The choice between the slow path and AndNot stays the same. acc is still only replaced after that choice, so VecMadd sees the previous accumulator. The w term still goes straight to the VF9 to VF12 slots.

Tests should compare the AOT routine against the decoded executor on a few kinds of input:
- ordinary inputs;
- inputs whose product is tiny, such as 1e-20f times 1e-20f, which must give a signed zero and not a denormal;
- inputs where one lane overflows in the product, or only in the sum, which must take the slow path for the whole vector.

For the Base1 path, tests should check that acc survives the round trip through vu.ACC, that steps increases by the executed count, and that TotalInstructionsExecuted is left unchanged.